When a caller passes both a projection and an extraWhere to FindByPK or FindByPK1, the filter can only name members that appear in the projection. Filtering on an entity column the caller does not want returned fails. The filter should be able to use any member of the entity, whatever the projection keeps, and this should hold the same way across all entity classes.

Right now FindByPK and FindByPK1 take the IQueryable from findByPK, wrap it in Select("new(" + projection + ")") when a projection is given, and only then apply Where(extraWhere). So Dynamic LINQ parses extraWhere against the anonymous projected type. Any column the caller leaves out of the projection is then unknown to the filter. The fix is to swap the two steps: filter the entity first, then project. I prefer this to having callers add filter columns to their projection, because that changes the shape of what they get back. The doc comment on FindByPK describes the order, so it has to change with it.

The same pattern is repeated in many entity classes, some written in other styles (Merge instead of concatenation, braces, different variable names). Each needs the same swap, including classes I have not opened yet. Nothing changes when only one of the two arguments is null. A filter that names projected aliases instead of entity members would now break, so callers probably need a look. A test should pass a projection without column X and an extraWhere on X, and check that both FindByPK and FindByPK1 return the row.